TOpenDialog cannot be shown with a given owner window. The common dialog base class now requires every dialog to implement Execute(ParentWnd), and the open dialog has no working version. Its options, filter, initial file and directory, title, default extension and custom template never reach the Windows open dialog. After the user clicks OK, nothing brings back the chosen file names, filter index, read-only state or extension-different state. The open dialog, and the save dialog built on it, should run with the owner the caller passes. After OK, FileName, Files, FilterIndex and Options should match the user's choice.

Today TOpenDialog has a LaunchDialog that hands a pointer to CommDlg.GetOpenFileName, but nothing builds the structure that pointer refers to. The base TCommonDialog now declares an abstract Execute(ParentWnd), so TOpenDialog has to provide the override. TSaveDialog derives from it and probably reaches GetSaveFileName through the same path by overriding LaunchDialog. TOpenDialog also declares its own FHandle, while the base class already has one. I drop the duplicate so there is a single handle field.

Execute has to translate the component state into a tagOFN. For the flags I use a table that holds the OPENFILENAME bit for each TOpenOption in declaration order, and walk the set's bits against it. This keeps the mapping in one readable place and avoids a long chain of ifs. The ofOldStyleDialog entry maps to OFN_EXPLORER, so under NewStyleControls I XOR that bit: old style is set exactly when the option is. Without new-style controls I clear it. The places bar is suppressed only on Windows major version 5 or later when ofExNoPlacesBar is set. The hook is always enabled. Old-style dialogs get FDialogHookDelegate, and explorer ones get a separate delegate, FExplorerHookDelegate, which I keep as a field so it is not collected while the dialog runs.

The buffers need care. The filter is stored with '|' separators, and Windows wants null-separated pairs ending in an empty string, so I replace the bars with nulls and append one more. The file buffer is 260 characters normally, and 0xFFFF minus 16 when ofAllowMultiSelect is set. I truncate the initial FileName to nMaxFile so an overlong name cannot overrun the buffer. I pad it with nulls and allocate it as an HGlobal, and a try/finally always frees it. The structure is marshalled to unmanaged memory. I read it back only on success, and then DestroyStructure and FreeHGlobal release the marshalled strings. When DefaultExt is empty and the dialog is not explorer style, I take the extension from FileName, since the old dialog does not infer one.

When Application.ModalPopupMode is not pmNone, the owner is a DialogRedirector that remembers this dialog and ParentWnd. Otherwise the owner is the application handle. This means DialogRedirector.FCommonDialog must be typed as TCommonDialog rather than TColorDialog. A template name switches on OFN_ENABLETEMPLATE and, if FTemplateModule is set, the instance handle too.

After OK I call GetFileNames to fill FileName and Files. I add a small holder struct for the multi-select separator character that it uses; GetFileNames itself still needs a look to be sure it matches the read-back structure. I set or clear ofExtensionDifferent and ofReadOnly from the returned flags and copy nFilterIndex back. On cancel, the options and filter index stay untouched, although Files has already been cleared at the start. The factory also gets a static class-reference field named aor, like the other dialog factories. Its name is unclear, but it follows the pattern.

Tests should pin down several things: that each option sets its bit and ofOldStyleDialog turns off OFN_EXPLORER, the filter string conversion, the two nMaxFile sizes and the truncation of a long initial name, the default extension fallback for old-style dialogs, that read-only and extension-different follow the returned flags and FilterIndex follows nFilterIndex, that cancel returns false without changing Options, and that the file buffer is freed on every path.